The workshop check for the animated arrow is too loose. It only asserts that after half a second the arrow sits somewhere between the start and the target. It should confirm that the arrow nearly reaches the target and then starts over, so a broken loop gets caught.

After loading ArrowAnimate with arrowSprs=2, enabling isAnimate and placing moveToObj at 10 0, the test waits 0.5 and asserts the arrow's x lies between 1 and 9.9. Almost any forward motion passes that check. An arrow that stalls partway, or never restarts after arriving, would pass too. The y check of 0 is fine as it is.

I am splitting the wait into two steps of 0.3. After the first, x should be between 8 and 10, close to the target. After the second, x should be back between 0 and 2, meaning the animation reset and began again. This pins both the travel and the restart. The bands are deliberately wide so frame timing does not make the test flaky. I still need to confirm in ArrowAnimate that one cycle really ends between 0.3 and 0.6 seconds. If it does not, the bounds or the animation speed have to change together. The puzzle tests are getting a similarly sharper, exact-colour assertion.